The card settings view model does not build right now. Its constructor is missing, so the readonly dependencies the class relies on (navigation, cards, payments, dialogs, the factories, and so on) are never supplied. The base view model also cannot get its task manager factory, cache update service and SCA manager. Separately, the call that sets a card as the wallet default uses a named argument that no longer matches the wallet service's signature. The screen needs to compile again and be constructible through dependency injection.

Right now the class declares its service fields and a `NavigateBackAsyncCommand` property with only a getter. Nothing assigns any of them, because there is no constructor. The base class probably needs an `ITaskManagerFactory`, an `ICacheUpdateService` and an `IScaManager` passed to it. Without a constructor that forwards them, the build fails. That is also why the file lacks the `DradaDor.Base.Sca` and `DradaDor.Base.Services.Cache` usings: nothing refers to those types yet.

I'll write one constructor. It takes the three base dependencies first and passes them to `base(...)`. Then it takes the view model's own services and assigns each one to its backing field. It also builds `NavigateBackAsyncCommand` with `Command.Async(NavigateBackAsync)`. The command has to be created here because the property is get-only, and I want it wired to the private method that already exists. I'd rather inject the individual services than a service locator, because the rest of the class already reads them from fields. The parameter order should match how the DI container or any factory builds this view model, so those call sites still need a look. I also need to confirm that every field the class body uses has a matching parameter.

The wallet call passes `isDefaultCard: true`. The `SetAsDefaultCardAsync` parameter is presumably named `isDefault`, so the named argument has to change to match. The positional cancellation token stays as it is. A test should construct the view model with mocks and check that `NavigateBackAsyncCommand` is not null and that running it triggers the expected navigation.